Clicking a cell in the link exchange site list grid before any site list has loaded can throw a null reference exception instead of being ignored. Such early clicks should be treated like any other illegal cell click, so the control does not crash while data is still arriving.

OnSiteListCellMouseClick casts the sender to DataGridViewEx. It then calls IsLegalGridCellRange with this.linkExchangeCenter.SiteList, and returns early when the call reports an illegal cell. That check already filters header rows, out-of-range cells and rows beyond the list. However, the argument is evaluated before the helper runs. If linkExchangeCenter has not been assigned yet, because no list has arrived, dereferencing it throws before any rejection can happen.

The smallest fix is to pass this.linkExchangeCenter?.SiteList, so a missing center becomes a null list. That relies on IsLegalGridCellRange returning false for a null list, which I still need to confirm. If it does, adding a separate null check here would only duplicate logic the helper owns. The same pattern sits in other handlers on _linkExchangeCenter and linkExchangeCenter, so I'm updating those too, along with the comment. A test should click a cell while the center is null and expect no exception and no action.